The door actions grid still sets its schedule and details columns to an old selection dialog type, which no longer matches the single selection-dialog type used by the other grids. These columns should open the same standard selection dialog as the rest of the client, and the file should build against the current enum.

In the door component's column setup, columnDoorActionsSchedule (ObjectType TimeSpec) and columnDoorActionsDetails (ObjectType Clearance) get DialogType = SelectionControlType.SelectControl. The rest of the client is moving every DialogType assignment onto SelectionControlType.SelectionControl. That includes the designer-set values for these same two columns, which change from Default, and the entry and exit schedule columns elsewhere in the door component. If I leave SelectControl here, this file probably stops compiling once the enum is narrowed. Even if it still builds, the runtime setup would overwrite the designer value with a different type than every other column. I am only swapping the member name. I am not dropping the assignment to rely on the designer value, because this code also creates the columns when they are null, and those columns would then get no dialog type at all.

ObjectType, Resizable and the WhereArgs handling that follows stay as they are. I still need to search the project for any other SelectControl use. A test should check that after setup, both door actions columns report DialogType SelectionControl with their TimeSpec and Clearance object types. It should cover both cases: columns created by the designer and columns created fresh when null.